The save slot list in the menu shows only the character name, level, game mode and last save time. That makes slots for the same character hard to tell apart. Each row should also show the slot's credits and total play time in hours and minutes, so players can pick the right save at a glance.

Right now ShowSaveSlots builds each row's text from info.charName in bold, info.level in brackets, GameOptions.GetGameMode(info.gameMode) and info.lastSaveDateTime formatted with "g". I want to add credits and play time, and I'll update the summary comment to match. The slot info type probably needs credits and timePlayed fields, filled when slots are read. That other code still needs a look to confirm the fields exist and hold the right values. I'm assuming timePlayed is in seconds.

I'll format the play time as h:mm by casting timePlayed / 60f to whole minutes, then writing minutes / 60, a colon, and minutes % 60 padded with "00". Hours aren't wrapped at 24, so long sessions still read correctly. Credits use ToString("0") with a " cr" suffix, which rounds any fraction to a whole number. A test should check that 3599 seconds renders as 0:59 and 3600 as 1:00, and that a zero-time slot shows 0:00.